Music state is not covered when players move through menus and hints. Returning from Settings, choosing Continue on the main menu, and using a hint while a track plays should all leave the music source without a clip. Tests should pin this down so regressions are caught.

The UI flow tests already cover opening and closing the Settings, MainMenu and Hints screens. They check which screens are shown and which back buttons are active, but nothing about the "Music" audio source. That leaves a gap. A popup that starts, restores or leaves behind a track, or a hint flow that keeps the game track playing, would pass unnoticed. I want the tests to state what the music source looks like at each step.

In the settings test, right after going back from Settings, I check that Source("Music") has no clip and is muted. After the resize loop, I open MainMenu/view/Continue and check the clip is still null, so continuing probably must not start music on its own. In HintsWalkthroughAndRateUs, I start a real track first with AudioManager.Music("TA1/Game"). Then I use a hint and check the clip is cleared, which is the case that actually has something to stop. Other code that handles audio around these screens still needs a look, so that the new checks hold.